In the quotes list view, the last row of the Tullett group does not follow the alternating black/default row colouring: it is always black unless the group has only one entry. It should match the pattern of the other rows. Also, the visual settings dialog should be cleaned up after it closes.

When filling m_ListViewGetQuotes, the loop presumably colours rows alternately, and the final row for the Tullett group is added separately. Its colour check only asks whether m_strArrayTULLETTGroup.Length - 1 is non-zero. So for any group larger than one entry the last row is painted black, even when its index is even. That breaks the stripe whenever the final index is even. The comment even says it is "always painted black". I'll make the check test whether the last index is odd, matching the alternation of the other rows. A length of one still leaves the row at the default colour, since index zero is even. A test should cover lengths 1, 2 and 3 and expect default, black and default for the last row.

Separately, m_objVisualSettings is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. Whether m_objVisualSettings is used again after this point, and so would need recreating, still needs a look.